The door and window scripts read their configuration lines with plain float.Parse, which follows the machine's regional settings. For players whose Windows locale uses a comma as the decimal separator (German, for example), values such as angles, speeds, brake speeds and forces in the config files are misread or throw when parsed, so doors open wrongly or the script fails. Parsing should give the same result on every locale. The settings reader should also stop failing on short or incomplete lines that lack the column it is looking for, and skip them instead.

Every numeric field here comes from a config line that is split on commas. The code turns those fields into floats with float.Parse(string), which uses the current thread culture. The affected fields include the open angle in iniLine[2], the step speed in iniLine[11], the close speed in iniLine[3], the thresholds in iniLine[13] and iniLine[21], the force in iniLine[20], and the derived strings oeffnWinkl and brakeSpeed. On a culture whose decimal separator is a comma, a value like "0.05" is read with '.' as a group separator, which gives a much larger number, or it throws a FormatException. In the loops that step door angles, a wrong step size produces odd motion, and an exception stops the key handler.

The fields are already split on ',', so the files cannot use a comma as the decimal mark anyway. The file format is effectively invariant, and the parser should agree with it. I am passing CultureInfo.InvariantCulture to each float.Parse call. I considered setting Thread.CurrentThread.CurrentCulture once at startup. That would touch behavior outside these scripts in a shared host, so an explicit culture at each call site is narrower and easier to reason about. A helper would cut repetition, but the same mechanical edit is also needed in several sibling script files, and keeping a one-to-one edit keeps the behavior obvious. I need to add the System.Globalization using to each of those files.

Some parses sit inside loop conditions and bodies and are re-evaluated every iteration. Examples are the comparisons against oeffnWinkl and iniLine[11], and the increments by brakeSpeed. Each of them has to get the culture too. If I miss one, the open and close paths will disagree on a German locale: the door would step by one value and stop at a threshold read another way. oeffnWinkl and brakeSpeed are sometimes the literal "200" and sometimes copied from the line, so both forms must parse invariantly. Convert.ToInt32 on the door index only sees integers, so it can stay as it is.

In the settings reader, the while loop skips lines starting with "#" and then indexes values by keyT. A blank line, or a line with too few fields, currently reaches that indexing and probably throws IndexOutOfRange. I will also skip any line whose Split(',') length is not greater than keyT, so short lines are ignored like comments. This splits the line twice, which is cheap and keeps the fix local. Whether later indexes into values go past keyT still needs a look.

The removed lines do not show whether any config values use an exponent or a thousands separator. Invariant parsing with the default NumberStyles accepts a leading sign, a decimal point and an exponent, which should cover the shipped files. Users who already hand-edited files with commas for decimals could never have had them parse as intended, because of the comma split, so nothing valid breaks.

A test should set the thread culture to de-DE and parse sample lines. It should check that "0.5" in the speed field yields 0.5f and that the closing-threshold comparisons behave the same as under en-US. A second case should feed the settings reader an empty line and a line with fewer than keyT+1 fields, and confirm they are skipped without an exception while a valid later line is still read.